In the integral settings grid, zeroing out a row that was already saved does not actually delete it. The row is dropped from the table, so the save never removes it from the database, and it comes back when the form is reopened. Editing an existing row can also raise a false "积分不能重复！" error against that same row. Both should behave as users expect.

DeleteEmptyRow walks the table backwards and calls Rows.RemoveAt on any row whose first or second column converts to zero. RemoveAt detaches the row outright, so a loaded row never reaches the Deleted state. The save then has nothing to delete, and the row reappears on reload. Calling Delete() on the row instead marks a loaded row as Deleted for the save to act on. A row that was added and never saved is still removed immediately, which is why the backward loop stays. The existing skip of Deleted rows also stays, because reading their values throws.

In the validating handler, the duplicate check flags any match in _dtMain.Select, and that can include the focused row itself. I'll exclude gridView1.GetFocusedDataRow() from the matches. While in this file, I'll also dispose frm after Close. The test should load a form, set one saved row's Integral to 0 as the only edit, save, and reopen. That row should be gone, the others should remain, and a second "保存成功！" should be reported.